Several screens and printouts have nothing to read from. A pupil's record cannot show the observations written in a set of his enrolments. It also cannot tell whether his enrolment in a school year ended in a transfer, and if so to which school and on what date. The A02 report, which compares the lessons planned and given per subject of a class in a term, has no data behind it. Schools organised in semesters need the same report for their evaluation moments. These gaps block documents that secretariats and class directors print every term.

Today the enrolment layout service and the basic-education printing service lack all of these. The calling code has nowhere to get a pupil's enrolment observations, his transfer situation in a year, or the planned-versus-given lesson table. The semesters side has no entry point for the A02 either. So the work is adding the queries, not fixing existing logic. I keep each one close to the tables it reads: matricula, turma, situacaodamatricula, ofertacurricular, matrizcurricular, disciplina, aulasturma, ligacaoprofessorturma and professor.

For the observations I take a list of enrolment keys and treat a null list as empty. I fetch only the rows whose trimmed observations are non-empty and return them joined by "; ". The order must follow the caller's list, not the database's. So I look the rows up in a dictionary and walk the ids with Distinct, which also stops a repeated key from printing the same text twice. Ids with no observation simply drop out.

For the transfer I need a small result type holding the enrolment key, the destination school and the situation date. It returns an empty instance, with key 0 and an empty school name, when nothing matches, so callers can test the key instead of checking for null. A transfer is either situation 3 or a situation whose description starts with "transf", ignoring case. I include the description check because I would rather not rely on the key alone. The year comes from the class's anolectivo. When a pupil has more than one matching enrolment, I take the highest enrolment key as the latest. A null datasituacao depends on how Db.D treats nulls, which still needs a look.

For the A02 I build one query over the curricular offer of the class in matrix order. Per subject it gives the teachers linked to that class and subject, joined with commas, and the summed planned and given lessons of the term from aulasturma, defaulting to 0. The difference column is given minus planned, so it is negative when fewer lessons were given. The school-year argument of the public method is unused, since the class already fixes the year. I keep it so the signature matches what callers expect. I put the query in a Friend Shared function so the semesters class can call it without creating the printing service, instead of copying the SQL into a second place. The semesters entry point maps the evaluation moment to a classic term. It uses PeriodoClassico when that is positive, otherwise the moment's own Id, and term 1 when no moment is given.

The other pieces that move with this, such as the CEF printouts, the secondary subjects' type and the RGPD entity helpers, are independent. Nothing in this code depends on them. Callers of the new methods are probably already written against these names and should compile once these exist.

Tests should pin down several behaviours. Observations come back in the given order, without duplicates, and skip blank ones. A null or empty list yields an empty string. A pupil with no transfer gets key 0 and an empty school, and with two transfers in the year the higher enrolment key wins. A02 rows follow matrix order, subjects with no aulasturma rows show 0 and 0, and the difference is given minus planned. The semester mapping picks PeriodoClassico, falls back to the moment's Id, and uses 1 for a missing moment.